The string escape and unescape helpers in the IRAccess utilities do not round-trip. Quoting needlessly escapes '>', and unquoting throws on input ending in a backslash, drops every ordinary character, and does not recognise the standard \b, \t, \n, \f, \r and \uXXXX escape sequences. Unquoting should faithfully restore what quoting produces, so strings survive serialisation unchanged.

In the unquoting loop, d is read as s[i + 1] on every pass, so the last character always indexes past the end. The escape test compares d against the control characters themselves ('\b', '\t' and so on) instead of the letters that follow the backslash. The unicode branch fires on a second backslash rather than on 'u'. The outer if has no else, so any character that is not a backslash is silently lost. On the quoting side, '>' gets a backslash that nothing needs, so I will escape only backslash and double quote.

I will guard the lookahead with a bounds check and default it to '\0'. I will map the letters b, t, n, f and r to their control characters, key the hex path on 'u', and append plain characters in a new else branch. Any other escaped character, such as \" or \\, should yield the character after the backslash. A trailing lone backslash stays as itself. The hex reader probably leaves i one past the last digit, so I step back once before the loop increments. A test should round-trip strings containing quotes, backslashes, control characters, a \u sequence, a trailing backslash and ordinary text.